The Word-to-HTML rendering tests never check run-level formatting, table cell widths or thin cell borders. A regression in a styled bold run, a dxa cell width, or a hairline border could slip into the generated help HTML without any test noticing. Add coverage for these three cases.

This test file builds small OpenXML documents through the `Render` helper and checks fragments of the resulting HTML, for example that a bookmarked paragraph gets its id. I want one more fact that puts three features into a single document. The first is a run with a character style `Naglasak` plus `Bold`. It should come out as a span that carries the style name as its class and `font-weight: bold` inline. The second is a table cell with a dxa width of 2880. At 1440 twips per inch and 96 px per inch that is 192px, so the assertion can use that exact figure. The third is a single top border of size 4 with colour `auto`.

For the border, Word measures size in eighths of a point, so 4 gives 0.5pt. The value `auto` should resolve to black, written as `#000000`. These are edge cases: the smallest common border and the automatic colour, both of which a converter can easily drop or mis-scale. I assert with `Contains` on exact fragments, not the full markup, so unrelated output changes don't break the test. I still need to check that the renderer's actual attribute order and spacing match these strings.